The CL_ToothCard constructor, inside its auto-generated layout region, creates a components container and then immediately discards it. It also sets business state such as order IDs, a tooth-state table and loading flags. The layout code should only build controls, so this setup is easier to follow.

Right now the constructor assigns a new Container to components and, a few statements later, sets components to null. The container is never used in between, so the net effect is that components ends up null. Interleaved with the control construction, it also sets CardOrderID and BaseCardOrderID to empty strings, creates a new DataTable for ToothStateDT, and clears IsLoading and IsDisposing. This is runtime state, not layout. Keeping it in the generated region makes that region harder to read and easy to disturb, so I am taking all of it out and leaving only the control creation.

The real risk is what these fields hold after construction. If nothing else sets them, CardOrderID and BaseCardOrderID become null instead of "", and ToothStateDT becomes null instead of an empty table. Code that concatenates the IDs, compares them, or reads rows could then fail. The two bools default to false anyway, and components was already null at the end, so Dispose behaves the same. I still need to check that the IDs and the table get their values at declaration or in other setup code. A test should build a fresh CL_ToothCard and check that both ID properties are empty strings, ToothStateDT is non-null and empty, and IsLoading and IsDisposing are false.